In the third-party insurance estimate screen, the local variables for the engine capacity (C.C) value have misleading names. The C.C text is held in a variable called MakeModel, and the parse check uses an unclear name, chc. Anyone reading the request to the estimate service would think a make/model value is sent. The names should say what they hold, with no change in behaviour.

Right now ValidateInput parses txtCC.Text into an int called chc only to check that it is an integer, and the value is then discarded. Later, when building the estimate request, the trimmed txtCC text goes into a string called MakeModel. That string is passed as the fifth argument to SSWebServiceInsuranceGet3rdPartyEstimate. The comment above it already says it carries the C.C text, so only the name is wrong. I want to rename the parsed int to IntCC and the string to StrCC. That way both sides of the same field read consistently and show their type.

This is only a rename inside the method bodies, so nothing else in the file has to change. The constructor call keeps the same argument order, and the value sent stays this.txtCC.Text.Trim(). I will not switch to sending the parsed integer. That would change the wire value, for example leading zeros, and I am keeping behaviour identical here. Existing tests of validation, or of the parameters sent to the web service, should pass without any change. No new test is needed beyond confirming the C.C text still reaches the service unchanged.